Every test class carries its own helper for unique test names, each slightly different: a prefix plus 8, 10 or 12 characters of a GUID. The master-data test for categories and media in use also builds its mail item by hand instead of going through the mail tests' helpers. The test suite should have one shared way to make unique names and one way to add a mail, so the tests stay consistent and easier to maintain.

Right now MasterDataTests has a private Unique that appends 8 GUID characters. PersonTests has an internal one with 10, AddressTests has its own with 8, and MailTests has Tag, which prefixes "T" and takes 12. I am moving a single public static Unique, using 10 characters, onto PostbookDatabase, the shared fixture class, and bringing it in with a using static in each test file. That way no test class depends on another just for a name helper, the way MailListTests and the person-dependent tests do today. Tag callers become Unique("T"). Each file's local copy goes, or its calls would keep binding to the local copy instead of the shared one.

In the test that checks deletion is refused for a category and medium in use, the mail is built inline with Mode, Internal, EntryDate, LastName, Subject, CategoryID, MediumID, an online StatusID, TimeStamp and Created. It then asserts NoError and reopens via GetLatestMailID(AllItems). I want it to use MailTests.NewMail and then MailTests.Add, setting only CategoryID and MediumID on the item. Add reads the latest ID with OnlineItems rather than AllItems, so the mail must still be online. I still need to check that NewMail sets an online status and that AddNew fills TimeStamp and Created. The test's meaning stays the same: CategoryDB.Delete and MediumDB.Delete must return ProcessingDenied while a mail refers to them.